When the enemy manager initialises without hive settings assigned, it throws a null reference while working out the peace retry delay. This happens even though the code just below already tolerates missing hive settings. Setup should complete without hive settings, keeping the default retry interval.

In the initialisation block, unlockWaitForPeaceTimeInterval is set to the smaller of UNLOCK_WAIT_FOR_PEACE_TIME_INTERVAL and three quarters of aiHivesSettings.minMaxPeaceTime.x. That read happens before the existing `aiHivesSettings != null && !gameLoading` check. So a missing settings asset throws there, and the guarded branch never runs. The comment even admits it reads the settings before the null check.

I'll guard the assignment with its own null check rather than moving it into the existing branch. That branch also requires !gameLoading, and the cap should still apply when loading a save. With no settings, the field keeps whatever default it already has, which is probably the constant itself; that still needs a look at the field initialiser. I'll update the comment to match. A test should build the manager with null aiHivesSettings and confirm initialisation completes with the default interval. It should also confirm that, with settings present, the value still equals the capped minimum.